In AddProperty, the local that holds the copied property dictionary is called value1. That name says nothing and is easy to confuse with the value parameter. Give it a descriptive name so the PropertyView construction reads clearly. Behaviour must stay exactly the same. The same kind of cleanup is happening across the codebase.

AddProperty takes a key and an object value. It casts value to IDictionary<string, object> and copies it into a new Dictionary held in a local named value1. It then reads name, default_weight, is_single (defaulting to true) and has_elements_list from that local to fill a PropertyView, and adds it to Properties under the key. The name value1 sits right next to the parameter value, and a reader could take them for the same thing or think the local is the first of several values. Calling it dictionary says what it is: the copied map the fields come from.

This is a rename only. The cast, the copy, the keys passed to GetString, GetInt and GetBool, and their defaults all stay as they are. The local is used only inside this method, so nothing else has to change. Other unclear names are being cleaned up at the same time, such as ha, tatgetPos and FormatToo. No new test is needed. The existing behaviour of AddProperty, including the is_single default of true, should still hold.